The attribute-change tips view, along with several other UI views, is full of casts that do nothing. In the stat-delta code almost every line casts both sides of the subtraction to long, so the lines are long and hard to scan. It is also hard to see which casts actually matter, such as the one that decides where subtraction happens for the unsigned Hp value. I want these redundant conversions cleaned out. The tips must come out exactly the same: same deltas, same filtering of drops, same attack-type rule for the damage stat.

Right now, when the player's stats refresh, AttributeTipsView compares each live value on MeVo.instance against a stored snapshot (AttMin, AttMax, Luck, DefP and so on) and passes the difference to ShowAttributeTips. It then calls setValue to refresh the snapshot. Every line except Hp is written as a long cast of the MeVo value minus a long cast of the snapshot. Hp is different on purpose. The comment says it is a ulong that is subtracted before the cast, so a drop wraps to a huge ulong, turns negative after the cast, and is filtered out. For the damage stat, only HurtP or HurtM is reported, depending on AttType.

The cast on the left operand adds nothing. Once the right operand is a long, C#'s binary numeric promotion already makes the whole subtraction long for any int, uint, short or byte left-hand value. So (long)MeVo.instance.AttMin - (long)AttMin and MeVo.instance.AttMin - (long)AttMin give the same value. I'll drop the left cast everywhere and keep the right one.

I keep the right-hand cast rather than stripping both because that cast is what forces the arithmetic into long. If both operands were uint and neither were cast, a stat drop would wrap as uint and then widen to a large positive long, and that would show a bogus gain instead of being filtered. So one long operand has to stay, and the snapshot side is the natural place for it. The Hp line stays exactly as it is, since its cast placement is what the comment describes. I also need to confirm that none of the MeVo properties in this block is a ulong. A ulong minus a long does not compile, so the build would catch it. Probably they are all int or uint, but I'll check each one while editing, RatioFireWall, HurtThunder and HurtIceFrost included. Their snapshot names (RatioFire, HurtThunder, HurtIce) don't all line up one-to-one, and that pairing must not shift.

The same cleanup reaches other views. In StarhunView the explicit UIWidgetContainer.VoidDelegate cast on the close and mask click handlers can go, because the anonymous delegate converts to the onClick type by itself. The uint casts inside the attack-range string also go. That one needs a look at the dictionary's value type: if a value could ever be negative, or isn't a whole number, the printed text would change, so I'll check what the dictionary holds before removing them. In SubTeamCopyView, comparing mapId against a map id doesn't need the long cast, a literal 115 doesn't need (int), LastOpenState is passed to ShowByType without re-casting, and the index into need_lvl only needs the byte cast. Other files probably get similar edits, each with the same requirement: the type the expression ends up with must not change.

The main edge cases are wraparound and ordering. A stat that goes down must still give a negative delta that ShowAttributeTips filters out. A stat that stays the same must still give zero. A gain must still show the same positive number. The order of calls and the phy/magic branch stay untouched. setValue still runs last so the snapshot updates after the comparison.

For tests, I'd set up a snapshot, change MeVo values, and check the deltas passed to ShowAttributeTips for a gain, no change, and a drop on a uint-backed stat. The drop case is the one that would catch an accidental uint subtraction. I'd add an Hp drop to confirm it is still suppressed, and check that only the damage stat matching AttType is reported. A string check on the StarhunView attack-range line would confirm its output is unchanged.